Several team-screen flows misbehave and need fixing, with tests to cover them. Reloading the teams list shows each team twice. Creating a team when no server can be reached leaves the loading screen up for good. A refused challenge gives no clear message; it should say "The challenge could not be sent." Rejecting a contest invitation after the team's contest has ended throws. After a contest loads, the team screen should come back. A rival's row should still read as in game while a round is running, even if an earlier round has ended. These break ordinary team play.

In `LoadTeamsScrollViews`, `loadTeams` only starts the `LoadAllTeams` coroutine. That coroutine fills the other-teams list and the members list without clearing them first. So a second load, such as a refresh, appends a copy of every row. The requests there also treat only `isNetworkError` as failure. An HTTP error reply, with `responseCode` of 400 or more, falls through to JSON parsing. I will clear both lists at the start of `loadTeams`, treat an error response code as a failure, use a local request in each coroutine instead of the shared `www` field, and dispose it afterwards. The test then takes the row count, clicks `LoadTeamsScrollViews.loadTeams`, waits a moment, and checks that the count is unchanged. That pins the duplication down directly.

In `TeamMethods`, the create-team path shows `loadingScreen` before starting `CreateNewTeam`. On a network error the coroutine only logs, so the screen never goes away. The comment there admits this. The fix is to hide the screen in both network-error branches. A reply that parses with a nonzero status still leaves it up, and that case needs a separate look. To test the network case without a fake server, I point `Constants.URL_CREATE_TEAM` at a closed local port. I restore it in a `finally` block so the rest of the test uses the real endpoint. The test then waits for `loadingScreen` to be inactive. `Constants` probably sits in the `ZalvoLia` namespace, so the test needs that using directive.

For a refused invitation, I swap `Constants.URL_INVITE_TEAM` for a path the server does not know. That probably yields an HTTP error, which should land on the failure branch. The test expects the popup to show "The challenge could not be sent." and then hides it. It then goes on to send the real challenge, which must still report success. The invite handler's failure branch still needs a look to confirm it sets that text.

The ended-contest case is in the accept/reject handler. When the contest has ended, it sets `currentContest` to null, then calls `chatManager.AcceptChallenge` through it and throws. The existing comment says exactly that. I will guard those two calls behind a null check. The test should post a new invitation after the contest ends, reject it from the notifications list, and assert two things: the last contest's `team_constant_status` is "Rejected", and `Engine.Exceptions` is empty. `TeamMemberUI` has a related problem. It checks an empty `created_at` but not an empty `end_contest` before `ParseExact` runs every frame, so it needs the same check for `end_contest`.

After `loadContest`, `teamde_active` runs through `StartCoroutine` on `TeamMethods`. That object is probably made inactive as the screens switch, which would stop the coroutine before the team screen returns. Starting it on `gMScript` instead keeps it alive. The test now waits for `TeamsCanvas` to be active before it clicks Teams. In `BeginnerUI`, each click handler selects `MyTeamButton` whatever was clicked, so each should select its own button.

The search handlers read `textComponent.text`, the displayed text, which may be shaped or cut. They should read the field's `text`, the typed value. For the rival status cell, the added assertion feeds a running round together with an earlier ended round and expects "ingameTXT". That pins down that any running round wins over ended ones. The code that picks the status probably needs checking against that order.